Changes made from the Tools menu do not fully reach the main window that stays open. After "Clear up data", the calendar data that the modules are bound to can still hold the appointments just deleted from the database. After the options are accepted, the day view on show probably keeps its old day count. The modules may also keep their old connection after the database moves. The open window should show the cleaned-up data and the new options at once. The tests should check this in a window that stays open, not only in the database and the registry.

Today `OpenAndUse` builds a fresh `MainForm`, shows it, clicks the Tools menu item and closes the window again, all in one step. So each test can check only what is left after the window is gone: rows in the database, values in the registry and the connection string. None of the three tests can see what the running program shows after the dialog closes. On the program side, the options and clean-up handlers end in `ReloadActiveModule`, which only picks the selected node again. The shared `dsCA` dataset is probably filled once when the window starts and is not read again, and the modules are not given the new connection.

I am changing the program so it reads the calendar data again into the dataset the modules are bound to, hands the connection to `m_calendarViewObj` and `m_contact`, and then picks the node again. The tests have to prove that the open window takes these changes. For that the window must stay alive across the menu click and the asserts. I could keep `OpenAndUse` as it is and assert inside the delegate, but the delegate runs while the dialog is still up, before the handler's reload, so that checks the wrong moment. Instead I move window creation into a small `StartMainWindow` helper and pass the form into `OpenAndUse`. Each test then holds the window in a `using` block, so it is still disposed at the end. `OpenAndUse` keeps its timer and the message-box answering, and now only clicks the menu item.

In the clean-up test, after the run I also check `MainForm.dsCA.CalendarAppointment`. Removed ids must not be found and kept ids must be. `dsCA` is reached through the type, so it is probably static and still readable after the window is disposed. The reload merges the fresh data back into the object that was already bound, instead of swapping in a new object, so this check reads the same dataset the views use. The repair test only needs the new window handling.

The options test currently flips the strike-out flag. Nothing on screen is easy to read for that flag, so I switch to the day view's day count. The test clears `Registry.SCHEDULER`/`DAY_VIEW_DAYS_COUNT` before it starts and again in `finally`. It selects the first node under `m_nodeScheduleViews` so that the calendar view module is active. It then reads `DayView` from `m_calendarViewObj.PrintingSchedulerControl`. For each pass it sets `spinDaysCount` to 3 along with the path. Because the test is now about the options in general, not only moving the database, I rename it and fix its summary to match.

The loop order matters. The missing path comes first, and it must be refused with nothing saved, so the day count should stay 1. That relies on 1 being what the view shows when the registry entry is absent, which I should confirm. The real path comes second and must give 3. After the loop, the existing checks on `PATH_DB` and the connection string still apply. The shared window also carries state from the first pass into the second, which is closer to how a user works.

The test file needs `IxroRix.PIM.ScheduleViewMods` for `CalendarViewObj` and `DevExpress.XtraScheduler` for `DayView`. The tests must pin down three things that only the open window can show: deleted appointments leave the bound dataset and kept ones stay, a refused path changes no option, and an accepted path changes the day view on show right away.